Cycling camera views in WingCamera, whether with the Alpha4 key or the next/previous controls, steps through a mode 9 that should no longer be part of the rotation. The cycle should wrap between modes 1 and 8, in both directions, so players only land on valid views.

Today WingCamera handles three cycling paths. The Alpha4 key-up and the forward control both increment cameraMode and reset it to 1 once it exceeds 9. The backward control decrements it and wraps to 9 when it drops below 1. So mode 9 is reachable from every direction. If that mode is being retired, players end up on a view that is meant to be gone, probably a broken or redundant camera. The fix is to make 8 the upper bound in all three places, both the two "greater than" checks and the wrap-to value in the decrement path. Missing any one of them would still let mode 9 appear.

I also need to check whether SetPosition or any switch on cameraMode still has a case for 9. Any saved or default cameraMode value of 9 should be looked at too, since such a value would sit outside the new cycle until the next press. A test should confirm that going forward from 8 lands on 1, and going backward from 1 lands on 8, with the Alpha4 path matching the forward control. The quitTimer reset in Ghost is a separate input fix and does not touch this.